The chain-dispatch helpers for ReflectionAssignmentModel (InvokeLocation, InvokeValue and InvokeProcessingMode) are hard to read. Each one copies the same objects into several throwaway locals: the handler list, the chain-index stack under two or three names, and the instance and argument before the handler call. A reader has to trace every alias to see that they all point at the same thing. I want these three methods rewritten so the logic is plain and easy to review, with exactly the same dispatch behaviour: same handler order, same type filtering, same stack updates and same return values.

Each of the three methods follows one pattern. It takes the per-instance stack (_locationChainIndex, _valueChainIndex or _processingModeChainIndex) and continues only when the stack is non-null, the static handler list is non-null and the stack is not empty. It then peeks at the current index. If that index is below the list count, it steps forward past entries whose type in the matching type list is neither the instance's runtime type nor a base class of it. If the index runs past the end, the method replaces the stack top with the new index. Otherwise it replaces the top with index + 1 and calls the handler with the instance and arg0. The logic is sound. The noise comes from the aliases. The list is stored in a local `list` that only feeds the null check, because the rest of the method already reads LocationList, ValueList or ProcessingModeList directly. The stack is bound to `stack`, then to `stack2`, and inside the dispatch branch to `stack3`. The instance and arg0 are copied into `arg` and `arg2` just before the call.

My plan is to drop every alias and use `stack`, `instance`, `arg0` and the static lists directly. I am leaving the structure alone, including the while loop, the bounds comparisons and the pop/push pairs, so the control flow reads the same as before and a reviewer can check each method against its neighbours. I considered folding the three near-identical methods into one generic helper. I decided against it because each has its own delegate type, its own list pair and its own instance field, and merging them is a larger change than a readability cleanup calls for.

One subtle point is the null check on the list. Today it tests a copy taken before the stack is read. Afterwards it reads the static property or field at the point of the check. Since the body already rereads the static list for Count and indexing, I don't think a single earlier snapshot protects anything. If the list could be replaced between those reads, the existing code would already be exposed. I will look at how LocationList and the other lists are declared to make sure reading them is free of side effects, so that one extra read changes nothing. The short-circuit order still checks the stack first, so an instance without a chain stack still skips the block.

The edge cases I care about all stay as they are. An empty stack skips dispatch. A peeked index at or beyond the list count skips dispatch without touching the stack. A scan that walks off the end writes the advanced index back. Pop followed by push happens before the handler runs, so a handler that calls back into the same Invoke method moves on to the next entry rather than repeating itself. Whatever follows the block, probably the useDefault fallback, keeps its current form, since the cleanup does not reach that code.

The same readability push affects the related model classes, where the pre/post event argument local `xaths` becomes `prePostArgs`. That is a rename with no effect on behaviour, and I will keep the naming consistent in the other Impl methods of those classes.

A test should register several handlers of different types, then check that only handlers matching the instance's type or a base type run, that they run in order, and that the stack top advances past each one. It should also check that a null stack, a null list or an empty stack leaves the handlers uncalled, and that a handler which re-enters the method gets the next handler rather than itself.